Our WinForms designer files are full of redundant casts. Anchor assignments wrap an AnchorStyles combination in an explicit cast to AnchorStyles, and similar noise appears in colour and date setup. This clutters the code and triggers analyzer warnings. The designer code should read cleanly without changing any layout or behaviour.

In this form, lstReadonlyErrors.Anchor combines Top, Bottom, Left and Right, and btnClose.Anchor combines Bottom and Right. Both wrap the result in a cast to System.Windows.Forms.AnchorStyles. A bitwise OR of two values of an enum type already yields that enum type in C#, so the cast does nothing. The designer serializer emits the pattern by habit. The same happens in other forms with Color.FromArgb arguments cast to int and DateTime constructors given a cast to long. I drop the outer cast and keep the grouping parentheses, which leaves the expression's value and type the same. I am not rewriting the files through the designer, because it would probably put the casts back and reshuffle unrelated lines.

There is no behaviour change, so the check is that the project still builds and the anchored controls resize as before. The list box should stretch with the form, and the close button should stay pinned to the bottom-right corner. The same cleanup goes into the sibling designer files for consistency. A future designer save could probably bring the casts back, so reviewers should watch for that.